When a SOQL result includes a parent lookup field, such as Account.Name on Contact, converting it to a nested data table breaks if the parent is null for some records. If the null parent is in the first record, the table gets a plain Account column instead of Account_Name. If it is in a later record, filling that row fails. The expected table has one flattened column per parent field, with the value left empty where the parent is null. This should hold wherever the null record falls, because real data often has contacts with no account.

Right now the column set comes only from the first record. For each element of that record that is not a child relationship in childTables, a typed sObject is flattened into Parent_Field columns, skipping sf:type and sf:Id, and anything else becomes a column under its own name. Every later record is then assumed to have the same element names. When a lookup is null, the element carries no sf:sObject type, so it falls into the plain branch. If the first record has a null Account, the table gets an "Account" column and never gets "Account_Name". If a later record has the null Account, the row-filling else branch writes rowItem["Account"], a column that does not exist, and that fails.

The real issue is that one record cannot tell whether a name is a parent lookup. So before the loop I collect, across every record, the local names of elements typed sf:sObject into a set called parentNames. With that set, a null parent in any record can be recognised and skipped. It gets no column of its own, and the row-filling branch leaves its flattened columns unset, so they come out as DBNull.

I also stop building columns only on the first pass. Each record adds the columns it has that are still missing, and every add checks dataTable.Columns.Contains so repeats do not throw. RecordNumber is still added once, behind columnsNotAdded. I considered delaying column creation until the first record with a non-null parent, but that still needs to know which names are parents. It also gets awkward when different lookups are null in different records. The union approach covers both cases. Columns that only a later record supplies go to the end, after the ones from earlier records.

Some edge cases remain. If a parent is null in every record, nothing marks it as a parent. It still becomes a plain column with empty text, as before, because there is no way to know its fields. The sf:sObject branch only flattens when an sf:type child exists, and I keep that check. GetAttribute returns an empty string when the attribute is missing, so the Equals check is fine on plain fields. Child relationship names stay excluded through childTables, as before. The value-writing code for flattened sObject fields is unchanged. I should still confirm it only writes columns that exist, which it should now that every seen sub-field is registered.

The test should query Contact for LastName and Account.Name with ORDER BY LastName, in two forms. The first puts the accountless Loner after another record. The second filters to Loner and Runner so Loner comes first. In both, the columns must be exactly RecordNumber, LastName, Account_Name. Loner's Account_Name must be null, and Runner's must be "Acme Corporation".